Two things break in SimpleSettings. Calling Exists on a child whose parent category was never created throws instead of returning false. Reading settings right after Install fails when the stored defaults are raw values and not text. Both should work quietly, and the test should cover both.

Today the category lookup for a child setting asks for the parent's category by its Id. With a_createIfNotFound false, a missing parent yields null, and the return line after the Debug.Assert dereferences that null. So Exists on a never-written child like "NoParent\Simple" throws when it should answer false. The fix is a null check: when the parent category is missing, return null for this category too. I don't want to create the parent just to probe it. Exists should stay free of side effects.

Reading has a related problem. Read always casts item.Value to string and runs it through the invariant converter. Install probably stores raw default values, so a read after Install fails on the cast. I'll convert only when the value is a string and otherwise assign it as it is. The test should check that Exists is false for a missing parent. It should also check that an installed instance reads back the defaults, "default 1".